Two problems in the calibration app. Starting auto-calibration while another application has focus crashes, because the code repaints the active form even when there isn't one. Separately, the interface version written to the report log carries unused trailing bytes from the buffer after the real text. Both should work cleanly.

Before the UI thread blocks in AutoCalibrate, the handler calls Update and Refresh and then ActiveForm.Update(). The existing comment already admits ActiveForm can be null, so when another application has focus this dereference throws. The repaint of the active form is only a courtesy, so skipping it with a null-conditional call is enough. I'm also correcting the comment: ActiveForm is null whenever no window of this program has focus, not only when another application has it. The calls to this form's own Update and Refresh stay as they are.

For the version string, the whole 28-byte interfaceVersion buffer is decoded, and interfaceVersionLength is ignored. I'll decode only that many bytes. It's cast to int, and if it ever exceeded 28, GetString would throw. Whether the driver can report more than the buffer size still needs a look. A test should check that the log shows exactly the reported length with no trailing characters.